In the speed parameter panel, the local holding the normalized upgraded speed is named `inc`, which reads like an increment when it is really a 0–1 fraction of the min–max range. The name should say what the value is, so the bar-width code reads correctly. Behaviour must stay the same.

In UISpeedParameterPanel, the handler runs `init()` if needed. It then takes the focused player's `speed.SpeedPlayerUpgraded` from `CoreConfig.Instance.players` and subtracts `minValue`. It divides the result by `(maxValue - minValue)` and stores it in `inc`. Finally it sets `panel.rightAnchor.absolute` to the left anchor plus `Mathf.RoundToInt(inc * diffAnchor)`. The value is a normalized position in the range, not an increment. The name misleads anyone reading the anchor math. I'll rename it to `fraction` and leave the expression and its use unchanged.

This is the same kind of cleanup I'm doing elsewhere. In Character, `closestLane` has a local that shadows the `newLane` field, and `canChangeLane` actually means the lane has been reached. Since nothing but names changes, behaviour stays identical. That includes edge cases like a speed outside the min–max range or a zero-width range, which I'm leaving as they are. No new test is needed beyond confirming the bar width is unchanged for a given speed.